The CPK analysis views carry redundant conversions and casts, along with small leftovers such as stray double semicolons and fully qualified type names where the short name already works. These add noise and hide intent. The code should be tidied with no change in behaviour.

In the CPK chart code, each curve point's value is set by wrapping cpk.NormalDist[i] in Convert.ToDouble. That is redundant if NormalDist already holds doubles, which is probably the case since the value goes straight into SeriesPoint.Value, but I still need to confirm its element type. The Excel export window builds ExportToExcel_CPK with list cast to Object. That cast only hides the real argument type, so I will pass list directly. I need to check that the constructor's parameter accepts list's type and that no other overload gets picked instead.

The same Convert.ToDouble wrapper appears in the auto-analysis CPK view, so I will clean both places together. I will also drop the doubled semicolons and the fully qualified List<double>. Nothing observable should change: the chart values and the export content stay the same. A build plus a look at one chart and one export should be enough to confirm that.